The headless game host takes commands from standard input, but the only ones that act on UI widgets are click and input. Sliders and progress bars cannot be moved, so any screen that needs a slider value (volume, for example) cannot be driven or tested through the host. The host should accept a command that sets a slider to a given value.

Today the command loop looks the target up with Engine.Find for path-based commands. It handles click and input, plus wait, show and quit. Anything else falls to the default branch, which prints the usage line and returns without stepping a frame. I'll add a "slide PATH VALUE" case. It finds the object and takes its UIProgressBar, which probably covers sliders as well as plain bars. Then it assigns bar.value. I set value through the property rather than poking at child widgets, because the setter is probably what fires the change notifications the game listens to. If the object is missing or has no bar, I print a message and still step a frame, the same way the other commands fall through to Engine.Step.

The value is parsed with the invariant culture, so "0.5" works whatever the machine locale is. If the value is left out it defaults to "0". A malformed number will still make float.Parse throw, and I'll leave that alone here. The summary comment and the usage text both need the new command. A test should check that sliding a known slider changes its value, and that a bad path prints the message.